Blood materials leak across re-initialisation. Each Invalidate/Init cycle, for example on a settings change or scene reload, builds a fresh droplet and stain material pair and fresh per-colour stain copies. The old ones are never destroyed, so memory grows with every cycle. The old materials should be released once their replacements are in place, without any renderer or stain being left on a destroyed material in between.

Right now Invalidate resets Ready and Failed and clears _stainByColor. The comment says DropletMat and StainMat stay assigned until the next Init replaces them, but nothing ever destroys the replaced objects. The dictionary's Material values are dropped without Object.Destroy, and when Init writes new DropletMat and StainMat values the previous ones are orphaned. I can't destroy the per-colour copies inside Invalidate itself, because stains are still drawing with them until Init runs and the callers reassign. So I'll move them into a holding list, _replaced, and destroy it in Init only after both builds succeed. At that point I also add the outgoing DropletMat and StainMat to the list. The callers move the renderer and stains onto the new pair in the same frame, so a deferred Destroy at end of frame is fine. If Init fails, the list survives to the next successful Init.

Edge cases: on the first Init the old fields are null, so I skip null entries. I still need to check that Init's own clearing of _stainByColor doesn't drop copies that Invalidate never handed over. Related leaks go in the same pass. StainManager and the batch code destroy their Mesh alongside the GameObject, or when the GameObject died with its parent. A test should check that repeated Invalidate/Init cycles keep the live Material count flat, and that a failed Init destroys nothing.